The bundle loader does not reliably refuse downloads when the device is low on storage. When free space is below the configured safety buffer, the space check can pass, and downloads start on a nearly full device. Stopping the loader also does not stop the bundle downloads it started, and after a stopped or aborted bundle download the caller keeps going as if the download had finished normally. Low-space cases should always report "not enough space", and stopping the loader should halt all of its downloading.

The space check subtracts freeSpaceBuffer from GetFreeSpaceBytes() and compares the result with GetBundlesSize(bundleToDownload). The existing comment says this value is unsigned, so when the buffer is larger than the free space the subtraction wraps to a huge number. The comparison then says there is plenty of room and NotEnoughSpace() is never called. I rewrite both checks, the user-bundle path and the per-bundle loop, to compare free space against buffer plus bundle size. Nothing is subtracted, so nothing wraps. The sum could only overflow with absurd sizes, which I accept. I update the comment to say the buffer is added to the needed size.

The nested steps are started with StartCoroutine(DownloadScenario()), StartCoroutine(DownloadBundles()) and StartCoroutine(DownloadBundleIfNotCached(bundleName)). Each of these runs as its own coroutine on the behaviour. Stopping the outer loader therefore leaves the inner ones running, even though the comment in the loop expects the early exit to stop the whole loader chain. I yield the enumerators directly instead, so they run nested inside the caller and stop with it. I'd rather do this than track and stop each child coroutine by hand.

DownloadBundles sets isDownloadingBundles back only on its normal path, so the flag stays true after an early exit. Today the caller goes straight on to AreUserBundlesCached() and its finish or failure branches anyway. I add a check right after the download: if isDownloadingBundles is still true, the caller breaks out. That way an aborted download is not handled as a completed one.

Tests should cover three things. Free space below the buffer must trigger NotEnoughSpace(). Stopping the loader must halt the per-bundle downloads. An early exit inside DownloadBundles must not reach the cached or finished handling.